The QA Review page for auditors crashes in a few ordinary situations. It fails when the auditor's SAM user number is missing from the session, and when a grid row has an empty amount cell. It also fails when the grid has no header or footer row, for example when no data comes back. The menu title from the query string is written into the label as raw markup. Characters like "<" or "&" should show as literal text. The page should load reliably in all of these cases.

On first load the page checks `Session["SAMUserNo"] as string != ""` and then calls `.ToString()` on the session value. When the key is absent, the cast gives null, null is not equal to "", and `ToString()` throws. So I need an explicit null check in front. That way a missing value falls back to "6", the same as an empty one. The menu title is copied straight from `Request.QueryString["MenuTitle"]` into `lbl_MenuTitle.Text`. I want it HTML-encoded so the text displays exactly as passed. The "QA Review: " default stays as it is.

In the amounts loop, cells 4 and 5 are compared only against a single space before `Convert.ToInt16`. A GridView usually renders an empty bound cell as the "&nbsp;" entity, which would fail conversion. I will skip that value as well and keep the existing space check. Further down, the code hides column 3 on every row and then touches `dv.FooterRow` and `dv.HeaderRow` directly. Those are probably null when the grid binds no rows or has the footer turned off, so I guard each one separately. Tests should cover these cases: a missing SAMUserNo (expect "6"), a title with markup characters, rows with blank amount cells, and an empty data source where hiding column 3 must not throw.